The page-header drawing code in the Alrevo.Printing namespace refers to Font, Color, SystemFonts, FontStyle, Rectangle and Brushes by their short names. That only compiles when System.Drawing is imported, and it can become ambiguous when another namespace has types with the same names. For example, a project that also references WPF or Windows Forms types may have its own Font, Color or Brushes. The header rule and the "Page: n/total" text should always resolve to the GDI+ types, so the printing code builds reliably whatever the project imports.

Right now the header section of the page-print routine builds a bold 10-point font from the message-box font family, a black pen 1.2 units wide, and a margin rectangle. It draws a line above the margin and writes either "Page: n/?" while pages are still being counted (initPrint is True) or "Page: n/total" afterwards. The pen is already written as System.Drawing.Pen, but Font, Color, SystemFonts, FontStyle, Rectangle and Brushes rely on an imported namespace. If that import is missing, or another imported namespace has the same names, the file breaks or resolves to the wrong type. Brushes and Color are the riskiest here, because WPF has types with those names.

I could add or adjust an Imports alias at the top of the file. I'd rather fully qualify each type where it is used. That keeps the block self-contained, matches how the pen is already written, and does not change which types the rest of the file resolves to. The behaviour stays identical: same font family, size and style, same pen width, same coordinates built from HeaderLineDist and MarginBounds, and the same strings. e.MarginBounds already returns a System.Drawing.Rectangle, so typing newRect explicitly changes nothing at runtime.

Other short-name uses elsewhere in the file, and in sibling printing files, probably need the same treatment, so I still need to check them. The project references and imports also need a look to confirm System.Drawing is referenced. There is nothing new to test beyond a build succeeding without a System.Drawing import. A print preview should still show the header rule and the "Page: n/?" then "Page: n/total" text in the same positions.